The bar page test-point code sets up its parameter with access-mode and data-type names that do not match what the rest of the configurator uses. The project should build, and a non-float test point should get a read-only 16-bit unsigned register.

Right now the test-point setup builds an XmlParameter with an empty name. Its PropertyRegister is 4 bytes when MemoryAddressType is Float and 2 bytes otherwise. It uses ERegisterAccessMode.RO and DataType.EBaseType.UInt. The other page items now use ERegisterAccessMode.ReadOnly or ReadWrite, and DataType.EBaseType.UInt16, Int16 or Float. So RO and UInt are probably not members of those enums any more, and this file would fail to compile. I will use ReadOnly and UInt16.

I am picking UInt16 on purpose, not Int16 as the bar and digit items use. The value here was unsigned already, and a 2-byte register matches a 16-bit type. Widening it would not match the register size. The Float branch and the register size stay as they are. It is still worth searching for any other uses of the old enum names. A test should check that a non-float test point gives a 2-byte, ReadOnly, UInt16 parameter, and that a Float test point gives a 4-byte Float one.